The handler in CharacterSelectPlayer that responds to GameMultyPlayer's OnPlayerDataNetworkListChanged event is named GameMultyPlayer_OnPlayersDataNetworkListChanged. "Players" does not match the event name, so the code is harder to search and read. It should follow the usual Source_EventName pattern. Subscribing, unsubscribing and refreshing must behave exactly as they do now.

Start subscribes the handler to GameMultyPlayer.Instance.OnPlayerDataNetworkListChanged, and OnDestroy unsubscribes it. The handler only calls UpdatePlayer. Its name has a stray plural "Players" that the event does not have. A search for the event name does not find the handler, and the name drifts from the other handlers here, such as CharacterSelectReady_OnReadyChanged.

The handler is private, so I rename the method and update the two places that use it, the += in Start and the -= in OnDestroy. Both must change together. If the -= still used the old name, the code would not compile. I do not add a second method or an alias, because that would only leave two names for one thing. Other files probably have their own spelling fixes, but this one stays a plain rename. A test should check that a change to the player data list still calls UpdatePlayer, and that after OnDestroy the handler no longer fires.